The "show" command prints each active object's name, tag, position and Image color, but nothing about how it looks on screen. The switch and moving bricks in levels "W.2" and "W.3" change their sprite or disappear. From a script's output there is no way to tell which sprite a brick carries or whether it has been made invisible. "show" should report both.

Right now the per-object line in "show" builds an optional color suffix, and only for objects that have an Image. Bricks and pick-ups use a SpriteRenderer, so their appearance is invisible in the output. The new brick levels toggle sprites, and probably fade bricks out by zeroing alpha. To check that from a script, I need the sprite's name and whether the renderer is hidden.

I'll append both to the same suffix string, so the line format stays one line per object with extra clauses at the end. A SpriteRenderer can be absent, and its sprite can be null; in either case I print no sprite clause. I'll treat "hidden" as alpha exactly 0 rather than checking enabled. I expect that is how these scripts hide bricks, but the brick scripts still need a look to confirm it. The header comment describing "show" needs updating too. A script test should show a switch brick's sprite change and a hidden brick reported after the ball meets it.